Inserting or deleting cells with the cells below or to the right shifting only moves a band of columns or rows. Defined names still adjust their references as if whole rows or columns had moved, so names that point outside the band end up wrong. Names should shift only within the affected band.

Today the name collection's Adjust walks every name and passes its expression to ReferenceAdjuster.Adjust with the target sheet, the axis, index, count and the delete flag. Nothing tells it that only part of the sheet moved. The workbook's AdjustReferences now carries a band (bandStart, bandEnd) down to the sheets' formulas and to the names. The ReferenceAdjuster overload it calls probably accepts the band too. The name collection has to forward the band, or names will still shift outside it.

I give the two new parameters a default of -1. That matches CellMove, where a negative BandStart means whole rows or columns, so callers that move whole rows keep working unchanged. Tests should cover a shift inside a band, where a name referring to cells outside the band stays put and one inside it moves. They should also cover a whole-row insert, which should behave as before.